When a user browses for their own keystore, or creates one, the project's signing mode should switch to custom release signing. The view model currently sets a signing value that does not match the modes the builder now defines, so the choice is not carried through to the build.

Two places in this view model set `Project.SigningMode` to `SigningMode.CustomKeystore`. The first is the browse handler, once the dialog returns true and `CustomKeystorePath` is stored. The second is the keystore-creation branch, after `KeystorePassword`, `KeyAlias` and `KeyPassword` are filled in. The core `SigningMode` enum is being redefined as `TestKey`, `CustomRelease` and `PlayReleaseAab`, and it has no `CustomKeystore` member. These assignments probably no longer compile, and if they did, they would not map to a mode the builder understands. Both places should use `CustomRelease`.

I am not mapping either path to `PlayReleaseAab`. Picking or creating a keystore says which key to sign with, not that the output should be an AAB, so that choice stays separate. `TestKey` remains 0, so projects with no mode set still default to test signing.

Other uses of the old names still need a look. That includes UI bindings or converters, and saved project files that may store `ReleaseKey` or `Custom` by name and could fail to load. A test should check that each path ends with `SigningMode` equal to `CustomRelease`, along with the path or credentials it sets.